The `ArcGIS.Desktop.Core` source files carry many `using` directives for namespaces such as Catalog, CatalogDB, KnowledgeGraph, Mapping, StyleItems, Navigation, Editing and Layouts that the code in those files probably never references. These imports clutter the headers and suggest dependencies on other layers that may not exist. Only the imports the code actually needs should remain, and behavior must not change.

In this file the header imports several namespaces that the remaining code probably does not use: `ArcGIS.Desktop.Core.CatalogDB`, `ArcGIS.Desktop.Core.Catalog`, `ArcGIS.Desktop.Internal.Catalog`, `ArcGIS.Desktop.Internal.Core.CatalogDB`, `ArcGIS.Desktop.Internal.KnowledgeGraph`, the two StyleItems namespaces, `ArcGIS.Desktop.Internal.Models.ProjectItems`, both Navigation namespaces and `ArcGIS.Wpf.Resources`. A second file in the same namespace has a similar pile of Mapping, Editing, Layouts, Catalog view/view-model and Portals imports. These look like leftovers from code that has moved or been deleted. They misstate which assemblies this code relies on and make real dependencies harder to see.

I will remove only the directives whose types are never named in the file. Search, Framework, Dialogs, Utilities, Internal.Core, Framework.Controls and Models.Utilities stay because the code probably uses them. Type resolution needs some care. Dropping a namespace can make an unqualified name resolve differently, or stop an extension method such as those in `ArcGIS.Desktop.Editing.Extensions` from being found. A clean build with no new errors or ambiguity warnings is the real check here, and I still need to run one. Existing tests should pass unchanged, since no logic changes.